The Championship Gloves air attack, the Hand Blades air hard attack and the air slam down currently read their upgradeable attack duration by calling UpgradeValue<float> with duration as if it were a method, but it is a type. These states probably stop the project from compiling. I want every place in these states that uses the duration to read it correctly again, with no change in behaviour: the fall cancel point, the movement curves and how long enemies are held in the air should all keep following the upgraded duration.

In the air attack state, UpdateMovement switches the player to falling once there is no ground, goesIntoFall is set and currentTimeInOperation passes cancelPoint times the duration. The velocity is then built from the horizontal and vertical movement curves, each sampled at currentTimeInOperation divided by the duration. When an enemy is caught, its Enemy_SnapToPosition_Modifier gets a hold time of the duration minus the elapsed time plus enemyAirDelay. It is set either through InitializeModifier on an existing modifier or through AddModifier on a newly added one. Every one of these spots writes UpgradeValue<float>(duration). C# reads that as a call to a generic method named UpgradeValue. Because UpgradeValue<float> is a type, the expression probably does not compile, and nothing in these attacks can run.

I can see two ways to fix it. I could add a helper method named UpgradeValue on the base attack state, or I could go through some accessor on the type. A helper would only hide the problem and add a second name for something that already exists. I would rather keep the existing type and just write a real cast, (UpgradeValue<float>)(duration). The parenthesised type followed by an opening parenthesis is parsed as a cast, so it stays a single small edit in each place. Arithmetic against the resulting UpgradeValue<float> probably relies on a conversion to float that the type defines. I still need to check that this conversion exists and returns the upgraded value rather than the base value. If it doesn't, none of these expressions will type-check.

The same pattern appears in HandBlades_AirHard_State, which overrides UpdateMovement with an identical fall check and velocity formula. It also appears in ChampionshipGloves_AirSlamDown, in its fall check, its airborne velocity and its attack check, which compares the used fraction of the duration against timeAttackCheck. I'll apply the same cast in all of them. There are probably other attack states with the same call, and I'll search the project for them. One edge case needs attention. If an upgrade ever leaves the duration at zero, the curve sampling and the timeAttackCheck comparison divide by zero, and that division is unchanged by this fix.

A test should lock down the numbers with a known duration. The fall should begin only once elapsed time is strictly greater than cancelPoint times the duration. The curves should be sampled at elapsed time over duration. The snap hold time should follow the example in the code comment: a duration of 0.5, with 0.3 elapsed and a 0.2 delay, gives 0.4 seconds. It should also check that an upgraded duration, not the base value, drives all of these.